The internal network-message processors still take the old tuple shape for received values, (TickReceivedOrGenerated, DateTime, (PublisherId, BufferReceived, GenerateError, IsInitial) Data). The public INetworkMessageProcessor contract now uses a different shape, so this processor no longer matches it. It should accept the same shape as that contract while keeping its activation and timeout behaviour unchanged.

This processor overrides OnNext from its base class, which forwards values to an inner processor. It reads the tick, the publisher ID and the received buffer from the value. When both the ID and the buffer are null, it treats the value as an activation marker: the timeout clock starts from that tick, and the value is still passed on. The public INetworkMessageProcessor interface now observes (TickReceived, DateTimeOffsetReceived, (Origin, Buffer, Retain, Compressed) NetworkMessage), with Buffer typed as nullable. The base OnNext and the distributing processor are moving to that shape too, so this override has to match or it will not compile.

I will change the parameter and the local tuple to the new element names. The tick comes from TickReceived, the publisher ID from NetworkMessage.Origin, and the buffer from NetworkMessage.Buffer. Because Buffer is now byte[]?, the null check on the buffer fits the type instead of working against the nullability annotation. The logic of the activation check stays as it is. Retain and Compressed are not read here. A test should confirm two things: a value with a null Origin and a null Buffer still starts the timeout from its tick and is still forwarded, and a value with a non-null Origin or Buffer is not treated as activation.